The migration that adds the electronic payment fields (ElectronicAmount, IsElectronic, ReceivedDate) aims them at a "reservationpayment" table rather than RisReservationPayments, and its Down drops nothing. It should add them to RisReservationPayments and revert cleanly alongside the other three columns.

The AddElectronicFieldsToReservationPayment class is split across two partial parts. This part's Up adds three nullable columns to RisReservationPayments, and its Down drops them. The other part carries its own DbContext and Migration attributes and its own Up and Down overrides. Its Up adds the three electronic columns to "reservationpayment", and its Down is empty. Two overrides of the same method in one partial class probably do not compile. Even if they did, the columns would land on the wrong table and would survive a rollback.

I turn the other part into two private static helpers that target RisReservationPayments, and I have its Down helper actually drop the three columns. This part's Up calls the add helper last. Its Down calls the drop helper first, so the steps run in reverse order. That keeps one Up and one Down.

Add_Journal_Dimensions and Add_MovedFromReservationId_To_ReservationPayments also lose their duplicate attributes and empty bodies. Their other partial parts still need a look. A test should apply and revert the migration and check that all six columns appear as nullable and then disappear.